The camera screen's background shows the live picture stretched or wrongly cropped. The fit of the picture to the screen is worked out in Start, before the webcam has delivered any frame, so it uses placeholder dimensions. After a photo is taken, that same crop and rotation also apply to the still image. Wanted: the live feed cut to its middle square once real frames arrive, and the taken photo shown whole and unrotated.

Right now Start builds the WebCamTexture and immediately sets the RawImage rotation from videoRotationAngle and a uvRect from height/width. It then calls StartCamera. At that point no frame has arrived, so the texture still reports its 16x16 placeholder size. The ratio comes out as 1, which means no crop at all. I'll move the fitting into Update and only apply it once webcamTexture.width exceeds 16. I'll also require that rawImage.texture is still the webcam texture, because OverrideTexture swaps in a Texture2D photo and Update must not recrop that. OverrideTexture itself then resets the rotation to zero and the uvRect to the full 0–1 rect, since the photo is captured from the screen and is already upright and framed. When the live camera returns after sharing or discarding, the Update condition matches again and the crop comes back.

Unlike the BG component, which probably fits once behind its isFitBGAspectRatio flag, I recompute every frame here. That avoids tracking when the texture is swapped back, and the work is trivial. Tests should check that a 4:3 feed gives a uvRect width of 0.75 once frames arrive, 1 after the shot, and 0.75 again after returning to live.